Brief on-screen notices such as "铜钱不足！" and "材料不足！" are routed through GameManager, even though they are purely a UI concern. Callers should ask the UI layer directly for a notice, so GameManager keeps only config, save data and game rules.

Right now GameManager exposes a public Notice(string) that forwards to a partial method ShowNotice, implemented in GameManagerUI.cs. The currency check in GameManager calls Notice when a payment fails and notice is true. SaveData reaches the same helper through GameManager.GetInstance().Notice for "材料不足！". The result is that game-rule code depends on GameManager for something that belongs to the UI. Since UIManager already has a GetInstance accessor, I'll give it a Notice method and have callers use UIManager.GetInstance().Notice. I'll also drop the wrapper and the partial ShowNotice rather than keep a forwarding shim that would keep the coupling alive.

Other changes follow from this. UIManager needs the Notice method. GameManagerUI.cs loses its ShowNotice implementation. The GameManager summary now describes the members in GameManagerUI.cs as ones that need parts of the game not compiling yet, rather than UI members. Any other callers of GameManager's Notice probably exist and still need a look. A test should check that the notice flag still controls whether a message appears and that the method still returns false.